The bridge geometry model stores its stress results as a list of a type named ContrainteTable, which reads like a grid control rather than a row of data. The comparator now needs that name for its read-only stress grid. The model should hold per-member stress rows instead, without breaking saved bridge files.

BridgeGeometry keeps a private _contrainte list typed BindingListWithEvents<ContrainteTable> and exposes it through the ContrainteTable property, which is marked [XmlElement()]. In the comparator, ContrainteTable is becoming a UserControl built on the generic ResultTable, bound to rows of ContrainteMembrure. A model that holds a list of controls makes no sense, so I switch both the field and the property to ContrainteMembrure, which is the row type the grid binds to. I keep the property name ContrainteTable. Renaming it would be tidier, but because [XmlElement()] takes its element name from the property, keeping the name keeps the name of each list item's XML element for existing saved geometries.

The item type name changes, though. I still need to check whether XmlSerializer names the list items after the type and whether ContrainteMembrure carries an XmlType attribute. If items are named after the type, older files would load an empty stress list. Every place that fills or reads BridgeGeometry.ContrainteTable also needs a look, because it must now create ContrainteMembrure rows. A test should round-trip a geometry with a few stress rows through the serializer. It should also load a file saved before this change and check that the stress rows survive.